The block that restarts a service refers to its two service handles only as `controller` and `controller2`. That hides which service is checked and which one gets restarted, so the restart rule is easy to misread. The names should show each service's role, and behaviour must stay exactly the same.

Inside a try, the code opens two ServiceController objects, one for SERVICENAMES[0] and one for SERVICENAMES[1]. If the second service is not Stopped, it looks at the first. When the first is StopPending, it waits up to STOPTIMEOUT for it to reach Stopped. If the first is then Stopped, it starts it. The logic itself is fine, but `controller` and `controller2` say nothing about these roles. From how they are used, index 0 is probably the monitor service that gets restarted and index 1 the frame server whose state decides it, so I am naming them `monitorController` and `frameServerController`.

I am only renaming the locals. I am not adding named constants for the array indices, because that would mean touching SERVICENAMES and its other callers for little gain here. Before settling on the names, I still need to check that the order of SERVICENAMES really matches this reading. Since control flow, the waits and the timeout stay as they are, no new test is needed. Existing behaviour, including how a WaitForStatus timeout is handled by the surrounding code, should pass unchanged.